The completion proposal code uses vague or misleading local names. In ProposalSource the zero-length span at the caret is called `span1`, which tells a reader nothing about what it represents. Similar code in the suggestion classes has its own unclear names. The goal is names that say what each value is, so the caret-position logic is easier to follow and review. Behaviour must not change.

In the method that requests streamed completions, ProposalSource takes the caret's buffer position and builds a zero-length SnapshotSpan from it, stored in `span1`. From that span it gets the containing line, computes the language-server Position as the line number plus the offset of the span start from the line start, and later anchors each ProposedEdit at the span's end. The name `span1` hints at a sequence that doesn't exist. It also sits close to an unrelated `span` variable, whose trace id is used in the same call, so the two are easy to confuse. I'll rename it `caretSpan` at all three uses, since it is exactly the caret point as a span.

This is a pure rename. For a zero-length span, start and end are the same point, so the computed position and the edit anchor stay as they are. The suggestion provider and the instance class get matching renames in the same pass. No new test is needed. The existing completion tests should still pass, and a build is enough to confirm that no reference was missed.